Two test methods in PauseTests start with a lowercase letter, while the rest of the suite's method names apparently start with a capital. This breaks the naming convention and likely sets off analyzer or style warnings. Both should be renamed to follow the convention without changing what they test.

PauseTests has two [Fact] methods named in lowercase snake case: escape_freezes_the_stage_shows_menu_and_options_and_continue_counts_3_2_1_then_resumes and the_bottom_banner_shows_in_play_and_the_pause_menu_swaps_it_for_the_middle_banner_and_back. C# method names are expected to be PascalCase, and a naming rule probably flags any name that begins with a lowercase letter. The smallest fix is to capitalise only the first letter and keep the underscore-separated sentence. That keeps the names readable as behaviour descriptions in test output, and it avoids a full PascalCase conversion, which would make these long names much harder to read.

The method bodies stay the same, so each test still asserts exactly what it did before. The renamed tests will show up under new names in test reports, which is expected. No other test files change, and I still need to check whether any filters or scripts refer to these tests by their old names.